In the old modular grid code, two names give the reader nothing to go on. The coroutine that puts each slot's starting symbols back is called `cr`. The flag in the reveal-expectation check, which records whether any required slot holds a different symbol, is called `expectationData1`. I'd like both renamed to say what they do, so the reset and expectation logic can be read and maintained without tracing it. Behaviour must not change.

The reset path stops any running `gridResetRoutine` and then starts `cr()`. The doc comment says this walks `modularGrid.Slots` and restores `StartingSymbols`, but the name hides that, so anyone scanning the start call has to open the method. I'll call it `RestoreStartingSymbolsRoutine`, which matches what the comment describes. The expectation loop has a similar problem. For each entry in `currentExpectationData`, it ORs together, over the first `minimumSymbolsForExpectation` slot indexes, whether `currentData.symbols` differs from `expectationData.symbol`, and it skips the entry if any differ. That flag is named `expectationData1`, right next to a real variable called `expectationData`, which invites confusion. `anySlotMismatch` says exactly what the `|=` accumulates, and it makes the `continue` read naturally.

This is a pure rename. The iterator is private and the flag is local, and `cr` is referenced only in the `StartCoroutine` call here. It's probably worth a quick search for string-based `StartCoroutine("cr")` calls or reflection elsewhere, since those would break silently. Existing behaviour tests should pass unchanged. I'm keeping the `|=` accumulation rather than switching to an early break, so the change stays a rename only.